The item import saves each item's unit directly from the spreadsheet's "unit" column as raw text. The other lookup fields on the row are stored as resolved codes. Imported items should store the resolved unit of measure the same way, so they match items created normally.

The import loop builds two parameterized commands for each row. Category, kitchen, manufacture and packing go in as resolved codes (categorycode, kitchencode, manufacturecode, packingcode). The unit, though, is bound from r["unit"].ToString() in both places. So the raw spreadsheet text lands in the item's unit column, and that probably won't match what the rest of the application expects there. There is already a local, itemuom, that probably holds the resolved unit value. I should confirm it is computed for every row before both commands run.

The fix is to bind @unit to itemuom in both the first command and the second one that uses @code, @item and @category. That keeps the two tables consistent. Resolving the unit inline again would just duplicate logic. I still need to check what itemuom holds when the unit text is blank or unknown, so a bad row doesn't quietly write an empty value. A test should import a row whose unit text differs from its code and assert that both inserted records store the resolved value.